The save logic that walks a record's related items, and their own related items, names its loop variables `inner`, `inner001` and `inner01`. The names say nothing about what the variables hold, and the two nearly identical blocks use different names for the same role. That makes it hard to follow which level of nesting a line touches or to compare the two blocks. I want the loop variables for first- and second-level related items to have clear, matching names in both blocks, with no change in behaviour. Companion files are getting the same naming cleanup.

Both blocks do the same thing. Each iterates `record.relatedList`. For each item whose `categoryId` matches a `viewId` in `viewJoins`, it replaces any entry with `ptyeId` 23 in the item's `list` with a fresh parent link. It then wraps the id with `wrapId`. After that it either creates the item (when `itemId` is 0), updates it (when `itemId` is positive), or queues it for removal (otherwise, using the negated `itemId`). Entries go into `changes` and `logs` with the "1,3,5" or "2,3,5" keys. If the item has its own `relatedList`, the same pattern repeats one level down. That inner pass also adds a product-link check against `productId`, and its create branch tests `subIdWrap.ID == 0` rather than the item's `itemId`.

The first block sets the parent value from `createdId.SERVER_IDENTITY` and the second from `record.server_identity`. Apart from that, and minor brace placement, the blocks mirror each other. Yet the outer loop variable is `inner` in both, and the nested one is `inner001` in one and `inner01` in the other. The names carry no meaning and the mismatch hides the symmetry.

I'll rename the outer variable to `relatedItem` and the nested one to `subRelatedItem` in both blocks. These names line up with locals that already use the "sub" prefix for the nested level: `subIdWrap`, `subRow`, `subProductLinks`, `subViewLinks`, `removedSubKeys` and `removedSub`. I considered extracting the duplicated nested loop into a helper, since the code clearly invites it. But the two blocks differ in the parent value and in which identity the nested view link uses. Folding them together would mean threading parameters through and changes the shape of the method. I want this step to be a pure rename that reviewers can verify at a glance, so the structure, conditions and strings stay exactly as they are.

The main risk is a missed occurrence. The variables appear inside lambdas such as `viewJoins.Where(x => x.viewId == ...)` and in constructor calls passed to `changes.Add` and `logs.Add`. One missed spot in a lambda would still compile only if another variable of the old name happened to be in scope, and none should remain. I also need to make sure `relatedItem` and `subRelatedItem` don't clash with any other local in the enclosing method. C# rejects a nested local that reuses an enclosing name, so the compiler will flag a clash, but I'll still check the surrounding method. The lambda parameters `x` and `p` stay as they are; they are short-lived and conventional.

Nothing outside these loops needs to change for this file. The same kind of cleanup is happening alongside in other files. `UpdateCooItem` gets `cateId` renamed to `categoryId`, the search-condition builder gets `p` renamed to `searchField`, and the spreadsheet helpers get `g` and `c` renamed to `group` and `cell`. Those are independent renames with no interaction beyond consistency of style. `UpdateCooItem`, `createItem`, `getRow` and `wrapId` are called with the same arguments as before.

For testing, behaviour should be identical. Any existing test that saves a record with nested related items should pass unchanged. If one is missing, it should pin down a few things. Items with id 0 get created and logged under "1,3,5". Positive ids get a row snapshot and an update under "2,3,5". Negative ids land in the removal lists with their ids negated. The nested item's parent link uses `idWrap.SERVER_IDENTITY` for product links and the record-level identity for view links, with any prior `ptyeId` 23 entry dropped. A clean build with no new warnings is the other check.